Room and area data from upstream now carries type strings this enum cannot represent: TYPE_A through TYPE_I, OUTERROOM and ROUTING_AREA. Those values cannot be mapped today. They should be accepted and round-trip exactly as written, without changing the numbers of existing members.

Today the enum covers only Default, ClassifiedRoom and Structure, each with an EnumMember string, followed by a member pinned explicitly to 100. Its comment says the pin is there so its number stays stable when members are added above it. Any of the new upstream strings has no matching member, so mapping fails or falls back, depending on how the serializer treats unknown values. That still needs a look. I'll add one member per string, placed above the pinned member, with EnumMember values that match the wire text exactly. I'm using the uppercase spellings rather than C#-style names so the string and the identifier stay identical and easy to trace. This ordering is what the comment invites: the new members take the implicit values after Structure, and nothing before them shifts.

The companion enum in the other file also gains ROUTING_AREA, alongside obstacle kinds such as COLUMN, BEAM and RADIATOR. The two enums stay separate because they classify different things. Code that switches over this enum probably needs a look for unhandled cases. Tests should round-trip every new string, confirm that the existing members keep their strings and numbers, and confirm that the pinned member is still 100. I need to check that the implicit values don't reach 100 and silently collide with it.